The "Export Chart Image" toolbar button and the "Image" menu entry, along with the separator above that entry, exist in the form but are hidden. Users have no way to save a chart as an image. Make these controls visible so chart image export is reachable.

In the designer-generated layout, imageToolStripButton (text "Export Chart Image") and imageToolStripMenuItem ("Image") both have Visible set to false. So does toolStripMenuItem3, the separator just before the menu item. Their Click events are still wired to imageToolStripButton_Click and imageToolStripMenuItem_Click, so the export feature is built but kept out of sight. The fix is simply to stop hiding these controls. I'm dropping the Visible = false assignments, which leaves them at the default of visible, instead of setting Visible = true or showing them from code at runtime. That keeps the designer file in its usual form, and the separator reappears alongside the item so the menu grouping looks right.

Before I do this, I still need to check that both click handlers actually do the export. They were probably hidden for a reason, such as the handler being unfinished. I also want to make sure nothing elsewhere sets these controls back to invisible. A test should confirm that both controls show up and that each one produces an image file.